Cloning a UserSession loses its user and its principal name, so the copy doesn't match the original. Anything that clones a session and then reads who the session belongs to gets empty values. Clones should carry the same user and principal name as the source.

UserSession.Clone(bool deepClone) builds a new instance and copies fields one at a time: _id, _technician, _computerName and so on. It never touches _user or _principalName, and its doc comment says so outright. A clone therefore comes back with those fields at their defaults. Related Clone methods elsewhere have the same kind of gap, with dropped fields such as ProductTypeId and SystemAssetType, so this looks like one fix applied across several classes.

I'll assign _user and _principalName straight from the source fields, the same way the method already copies raw fields. Going through the setters would run conversions, which the existing comment avoids. _user will be a shared reference in both shallow and deep clones, matching how _technician is handled. Deep-cloning it would be a bigger change to the semantics. The doc comment needs updating to match. A test should clone a session with a user and principal name set and check that both are equal on the copy, for deepClone true and false.